In the ocean-trash minigame, and likewise in the shopping one, reaching the maximum score does not actually halt the running timer or the trash spawning. Items keep appearing after a win, and the clock can keep counting down and trigger a loss after the player has already won. The countdown also appears to run one step past zero before the game ends. Winning should freeze everything, and time should run out exactly at zero.

Right now `Start`-side code launches `Spawn()` and `Clock()` with `StartCoroutine` but keeps nothing. On win it calls `StopCoroutine(Spawn())` and `StopCoroutine(Clock())`. Each of those calls builds a brand-new enumerator, so Unity has nothing to match and the running coroutines carry on. After `WinGame()`, trash keeps spawning and `Clock` eventually falls out of its loop and calls `LoseGame()`. That is a loss on top of a win. The end of `Clock` has the same mistake for `Spawn`. I'll store the `Coroutine` handles returned by `StartCoroutine` in fields and stop those handles in the win branch and when time expires. Stopping by string name would also work if the coroutines were started by name. But handles are typed and unambiguous, so I prefer them. `Compras` has the identical pattern with its clock, so it gets the same treatment, and other minigames probably need a look too.

The loop guard `internalClock >= 0` keeps iterating while the clock reads zero. It probably shows or waits one extra tick before `LoseGame`. Changing it to `> 0` ends at zero. A test should reach `maxScore` and confirm that no further drifters spawn and `LoseGame` never fires. It should also let the timer expire and check that `LoseGame` runs once, at zero.